After Firebase dependencies are repaired, the follow-up initialization can run on a background thread. It needs to run on Unity's main thread, because the code that follows it touches Unity and game state. This keeps startup and remote-config setup reliable.

Right now, when CheckDependencies reports something other than Available, we call FixDependenciesAsync() and chain the rest of the work with a plain ContinueWith. That callback runs on whatever thread the task scheduler picks. Inside it we check dependencies again and carry on with initialization, and that work probably reaches Unity APIs and shared state such as the remote config setup. Running it off the main thread can crash or fail without notice. Firebase.Extensions provides ContinueWithOnMainThread, which sends the continuation back to the main thread. Adding the using for it and changing that one call is the smallest fix. Building our own dispatcher queue would add code for no gain.

The remote config readiness flag is also moving so it gets set when the fetch finishes, not when it starts. Callers waiting on it then see fetched values, or the defaults when the fetch failed. The startup harness waits on the flag for a short time. A test should check that initialization still finishes when the fix path is taken. It should also check that the flag is set once the fetch completes.